Carrier plug-ins have no single call that makes one logistics account the default for its carrier. When an order window picks an account, that choice is not remembered, so the carrier's other accounts may still be marked default. Picking an account should make it the only default for that carrier.

This settings class can already load a carrier's accounts with GetAccounts, save a list with SaveLogistiAccount, and remove one with DeleteAccount. There is no operation that keys on a single account's SeqId and moves the default flag onto it. So a plug-in that wants to remember the account its window last chose has to change every account itself. The new enum DefaultSettingType, with its IsDefaultTemp value, describes exactly that caller. I add SetIsDefault(type, seqId). It looks up LogistCompany for the SeqId and returns false if there is no such row. It then loads that carrier's accounts, sets IsDefault only on the matching one, and saves the whole list. That way the caller never has to send the carrier.

I reuse SaveLogistiAccount rather than issuing two UPDATE statements. That keeps writes on the existing save path, though whether that path does more than write the flag still needs a look. The type argument does nothing yet, since the enum has only one value. Tests should check three things. With two accounts for a carrier, calling it on the second leaves only the second marked default. Other carriers' accounts stay as they were. An unknown SeqId returns false.